NTDownload still depends on the old ComLib library to learn the current directory, which it uses to build its temporary and upgrade folders. We want to drop that dependency so NTDownload builds against the shared module0 helpers. Folder locations and behaviour must stay the same.

DefaultParam builds two static paths, strTmpDir and strUpgradeDir, from ComLib.GlobalParam.getCurrentDir() plus "\NTDownload" and "\~upgrade". The constructor creates the folders when they are missing. Right now this file is one reason NTDownload has to reference ComLib. The module0 namespace offers GlobalParam with getCurrentDir(), which returns System.IO.Directory.GetCurrentDirectory(). I'll point both fields at module0.GlobalParam and drop the `using ComLib;`. I'm keeping the fully qualified name rather than adding `using module0;` so it is obvious which GlobalParam is meant.

One catch is that module0.GlobalParam has a static initializer that reads module0.ini through GetSetting. Touching it now triggers that ini read. The download-list code also stops qualifying MyFileInfo through NewDownload, so other references need a look. A test should confirm both paths still resolve under the working directory.